Security presets (MaxPrivacy, Gaming, PublicWifi) build their firewall rule descriptions through a helper of their own. Other rules the application manages probably go through a different path. Two builders for what should be the same kind of rule means two places that can disagree about how a managed rule is named, described and tagged. A preset-applied rule could then end up looking or behaving differently from other rules the tool owns. Preset rules should be built exactly like every other managed rule, with one source of truth, and the preset contents should stay unchanged.

The preset switch in WindowsFirewallService maps each SecurityPresetType to a list of FirewallRuleDto. Every entry comes from MkPresetRule, which takes a rule name prefixed with "StartupMonitor_Preset_", a Russian description, a direction, an action, a protocol (ProtoAny cast to FirewallProtocol, or Tcp), and local ports, remote IPs, remote ports and an application path. MaxPrivacy blocks outbound telemetry ranges, the Cortana SearchUI executable and diagnostic servers. Gaming allows inbound Steam, Battle.net and Epic Games ports. PublicWifi blocks inbound NetBIOS, SMB, RDP and RPC.

The problem is structural, not behavioural. MkPresetRule is a preset-specific construction helper. The class is a partial, so the rest of the service likely creates managed rules somewhere else with its own logic. Keeping two builders means a later change to what a managed rule carries (grouping, default profile, enabled flag, description formatting) has to be made twice. If one copy is missed, preset rules silently drift from other managed rules. I want a single factory, CreateManagedRuleDto, that every managed-rule producer calls, and the preset lists should use it directly.

I could keep MkPresetRule as a thin wrapper that forwards to the shared builder. The call sites would not change, but that adds an extra name that means the same thing and invites someone to add preset-only tweaks back into the wrapper. Calling the shared factory at each preset entry is more explicit, and the argument shape is kept so the parameter list lines up. The named arguments (localPorts, remoteIps, remotePorts, applicationPath) stay as they are, so each rule's data reads the same and nothing in the rule definitions moves. MkPresetRule itself should then be deleted so there is only one way to build these DTOs. Its definition and any other callers still need a look elsewhere in the partial class.

The edge cases are in how the shared builder treats empty and null inputs. Presets mix empty strings for localPorts and remoteIps with nulls for remotePorts and applicationPath. The telemetry rule passes localPorts as "" while giving a comma-separated CIDR list. The Cortana rule passes an application path with %SystemRoot% unexpanded. Whatever MkPresetRule did with these (treat "" as "any", leave environment variables for the firewall to expand) has to be exactly what CreateManagedRuleDto does. Otherwise an empty-string port could turn into a literal empty filter or an unexpanded path could be rejected. The ProtoAny cast also has to survive unchanged through the shared path.

Other pieces probably need updating alongside: any non-preset code that currently builds managed rules inline or through its own helper should move to CreateManagedRuleDto. Tests or helpers that referenced MkPresetRule by name need to follow the rename. Any removal or lookup logic that finds preset rules by the "StartupMonitor_Preset_" prefix keeps working, because the names passed in are identical.

A test should pin down that, for each of the three presets, the produced rules are the same as before. That means the same count, names, directions, actions, protocols, ports, remote addresses and application paths. It should also check that a preset rule and an ordinary managed rule built from equivalent inputs end up with matching shared metadata. A focused case on empty versus null inputs would guard the conversion semantics most likely to differ between the old and new builders.